The analysis views do not work when the application runs under Mono on Linux or macOS. The chart data files under the Data folder are located through paths that use Windows backslash separators, so on other platforms MyChartData.xml and the other data files are not found. Removing a control's event handlers by name also fails there, because Mono names the hidden event-key fields differently. Both should behave the same on Mono as on Windows .NET, so that saved charts load and double-click handlers can be cleared on any platform.

Today SelectAnnotationFromXml and the later method that loads the same chart file both build the path by passing the literal "Data\\MyChartData.xml" to Path.Combine. On Windows this works. On Mono under Unix the backslash is an ordinary filename character, so the result points at a file literally named with a backslash. File.Exists then returns false and the load is skipped or fails. The sibling view has the same pattern for NorronorFxData.xml, for MyChartData.xml in two places, and for the html_menu page. I'm fixing them all together. I'm passing each segment as a separate argument to Path.Combine so the runtime inserts its own separator. Swapping in Path.DirectorySeparatorChar by hand would be noisier and easy to miss in one spot. The html path still calls Replace('\\', '/') afterwards, which does no harm on Unix.

The event-removal helper reads Control's Events list by reflection and looks up the static non-public key field "Event" + pEventName, as in EventMouseDoubleClick. Mono's Control names these fields the other way round, with the event name followed by "Event". So fieldinfo comes back null and the next GetValue throws. I'm keeping the Microsoft name as the first lookup and falling back to pEventName + "Event" with the same binding flags. I'm updating the comment to mention the Mono form. If neither field exists, fieldinfo is still null and GetValue still throws. That behaviour doesn't change, and it probably deserves its own look.

For tests, I want to pin down that the combined paths resolve to an existing file on both Windows and a Unix runtime. I also want a check that removing MouseDoubleClick handlers from a Control actually clears them under Mono as well as under .NET Framework.